In the costs screen, a cost with no creation date breaks the list whenever a date range is applied: the request throws instead of returning rows. Opening a cost that has no expense type (TypeEgreso) for editing also fails. Both kinds of record can exist, since a cost can apparently be created without a type or a date. The date filter should skip undated costs, and the edit form should open with an empty type.

When a start and end date are given, the date-filter branch builds `dataFilterDates` by reading `x.CreationDate.Value.Date` for every cost. A single stored cost with a null `CreationDate` makes `.Value` throw, so the whole filtered request fails. The existing comment already admits this.

I will guard with `HasValue` inside the same predicate. A cost with no date cannot belong to any range, so leaving it out is the right meaning. I prefer this to defaulting the date to something like today, which would make the cost show up in arbitrary ranges. Unfiltered requests do not touch this branch, so they still return undated costs.

`viewModelCostos` dereferences `data.TypeEgreso.Name` and `.Id` directly. For a cost saved without a type, that throws when the Edit view model is built. I will use null-conditional access. `TypeEgresoname` becomes null, and `TypeEgreso_Id` falls back to 0 because it is a non-nullable int. 0 matches the "none selected" sense that the filter code already gives to 0. The doc comment should say that a cost stored without a type gets none.

The test should create a cost with no type and no date, then assert two things:
- a date-filtered `GetDataTable` still returns only the in-range cost;
- `Edit` on that cost yields a null `TypeEgresoname`.

Whether the edit view copes with an Id of 0 in its dropdown probably needs a look.